Three scenes misbehave in the job harness. In the Helix tower round, the angle reported after three passed blocks is 315, but 151 is expected. After a screenshot, the switchable UI is hidden for the screen read and never comes back, so the player is left without controls. On a first launch, the webcam should ask for camera permission and start only once the player has answered. If the player allows it, the back camera plays. If the player denies it, no camera starts.

The screenshot flow works like this. SaveNewPhotoByIndex hides every element in swichableUIElements, and at the end of the frame Texture2D.ReadPixels reads the 1080x1920 screen into a texture. Nothing then turns the elements back on, so the UI probably stays hidden. The fix belongs after the read, not at the start of the next save, because the user needs the UI back straight away. The Jobs screenshot run gets a line after Host.Frame that reports whether all the elements are active again. I check All rather than Any, because a partial restore should still fail. The test pins the ReadPixels line followed directly by "> after the read: switchable UI shown True".

For the webcam, the job currently sets Host.cameraPermission and loads the scene. The camera then has to be playing immediately after Scene.Load. A real first launch asks for permission first, so the camera can only start once the answer arrives. The job therefore marks the host as a first launch and runs one Host.Frame after loading. The labels become "first launch, allowed when asked" and "first launch, denied when asked". The denied case must still end with no camera and playing False. The single-camera switch test also has to advance a frame after Scene.Load. Otherwise texture.mainTexture is probably not yet a WebCamTexture when SwitchModeCamera runs. Other scenes or tests that assume a camera exists right after load may need the same frame; that still needs a look.

For Helix, the expected angle after three passed blocks moves from 315 to 151. The coins at 18 and the bar at 0.21 stay as they are. The lost and won lines and the level 2 line, which still starts at angle 0, are also unchanged, so the angle fix must not disturb them.